Opening certain saves, such as Diablo 3 main-hand blocks, makes the editor write debug dumps to a hard-coded developer path like C:\GameSaves\... or to the desktop. On other machines this fails or leaves stray files behind. Parsing should not write any files, and the leftover unused usings should go as well.

In this file, after it reads dialId, the block parser calls System.IO.File.WriteAllBytes. The target is a fixed folder under C:\GameSaves\Games\Diablo\3 and the file name is blockId in hex. The accompanying comment notes that blocks sharing an id overwrite each other. It is a leftover extraction aid. If that directory is missing, the call throws, so parsing can probably fail outright on any machine but the developer's. I am removing the call rather than gating it behind a setting or an existence check. Nothing reads those files back, and the dumps have no value to users.

This is one cleanup pass across the tools. Similar desktop dumps go away in the Forza 3 and Far Cry parsers, and the fear2 saveSettings dumps go as well. That same pass also stores the recompressed block back into blocks[0]. With the dump gone, the Modio.FileSystem, Modio.Extensions and Modio.Settings usings here are probably unused, so I am dropping them too. The build will confirm that nothing else needed them. A test should open a save through this path on a machine without that directory and confirm it parses without throwing and without creating files.